The codebase still has leftover references to the old SM namespace prefix, even though the shared libraries now live under BRITEVEX. Code importing SM.Shared.GameMode, and doc comments pointing readers to SM.ReelsEngine, no longer match the real namespaces. Bring these references into line so the project builds and the docs point to the right place.

This feature-event file imports global::SM.Shared.GameMode. The game-mode types it relies on now live under BRITEVEX.Shared.GameMode, so I switch the import to global::BRITEVEX.Shared.GameMode and keep the global:: qualifier. That qualifier matters here because the file sits inside the BRITEVEX.Machines.Slots.Games.Common.Features.FeatureEvent namespace, so a relative BRITEVEX lookup could bind to a nested namespace by mistake. The doc comment on LineRenders also says the line renders and icon objects come from SM.ReelsEngine, but the property's declared type is already global::BRITEVEX.ReelsEngine.IReelsLinesObject. I fix the comment to say BRITEVEX.ReelsEngine. That is wording only, so nothing in behaviour changes.

The same rename runs through many other files. It covers usings such as SM.AutofacExtensions, SM.Messaging and SM.Analytics, plus event-bus channel strings like "SM.Machines:MachinesActivity" and "SM.Jackpots". Those strings have to change in step with whatever publishes or subscribes on the other side. I probably need a project-wide search for any remaining "SM." literals. There is no new logic to test, so a clean compile is the main check, and a smoke test should confirm that machine-activity events still arrive.